The test harness cannot simulate the item server being unreachable. That leaves untested how the game behaves when a request fails, for example a first load that fails and later succeeds, or a coin deposit that fails at game end. Tests need a way to run steps with the server down and then bring it back on the same address.

The static constructor of Game finds a free loopback port and starts ItemServer on it. It then points ITEM_SERVER at that port. Both the port and whatever ItemServer.Start returns are thrown away. So the test class has no way to stop the server or restart it, and the game code is never exercised against failed requests. I'll keep the port and the returned HttpListener in static fields. Then I'll add a public Offline(Action) that stops the listener, runs the caller's steps, and restarts the server on the same port inside a finally block. The URL in the environment variable stays valid, and a failing assertion inside the steps can't leave the later tests with no server.

Restarting on the stored port assumes nothing else takes it while it is free. That is probably fine on loopback for a short window. The retry loop in the game-data init and the error check in ModifyCoin are what this helper lets tests reach. One test should check that blocks appear only after the server answers again. Another should check that the score saved during an offline deposit survives a reload.